This MD form has several robustness bugs. If filling the health care coverage list throws an exception, the list is left stuck in update mode and stops repainting. An exception during the save path is logged, but the form carries on as if the save worked. Opening context help crashes when no control is focused, or when the focused control and its parent have no usable tag. Verifying and saving customer info on a tab change always marks the navigation link as clicked afterwards, even if it was not. Each of these should fail cleanly and leave the form's state accurate.

In the method that fills lvwMDHealthCareCov, EndUpdate is called only at the end of the happy path inside the try. An exception after the list's update mode has begun skips it, so the ListView stays frozen and never repaints. I'll move EndUpdate into a finally block so it always runs. I need to confirm that BeginUpdate is reached before anything in that try can throw. Otherwise the finally block pairs an EndUpdate with no BeginUpdate. That is probably harmless for a ListView, but it is worth checking.

In the save routine, the catch logs through JALVOTIXStoreException and nothing else. Code that follows and checks blnErrFlag therefore treats a failed save as a success. Setting blnErrFlag = true in that catch fixes this. CalculateRefundMeter and manageSessionHistory still run after the catch as they do now. I'll look at how blnErrFlag is read further down to make sure it does not skip anything callers rely on.

JALVOTIXHelp_ContextMenu reads ActiveControl with no null check. When the first branch runs because only the parent's Tag is set, Convert.ToString(null) quietly yields an empty help name. When the else branch calls Parent.Tag.ToString() on a null parent Tag, it throws. I'll guard against a null ActiveControl, send a control to the first branch only if its own Tag exists, and use Convert.ToString for the parent tag. Parent can still be null for a top-level control, so that remains a possible edge to look at.

In the tab-change handler, gblnIsNaviLinkClicked is cleared around VerifyAndSaveCustomerInfo and then forced to true. I'll save the original value and restore it instead.

Tests should cover these cases: an exception while populating the list, after which the list still repaints; a save that throws and sets the error flag; help opened with no focused control, or with a tagless control inside a tagged parent; and a tab change with the link flag false, which should stay false.